The test helpers are duplicated. This test builds its draw sequence inline: it makes a LotteryData chain, then fills each position's Value in a second nested loop. Another test class keeps its own copy of the norm-config loader. Both should reuse the single helpers the engine tests already have, so draw construction and config loading live in one place.

Right now this test maps each draw to a new LotteryData(d.Length, last) with Term = 1001 + t. After building the list, it goes back through DataSource[t].Data[i].Value to set each number. EngineTests already has a Draw(term, prev, numbers) helper that does both steps: it builds the data with the previous draw linked and sets the values. Calling it from inside the Select gives the same chain and the same terms in one expression, and the separate fill loop goes away. The catch is that Draw and NewManager are private statics. I'll make them internal so other test classes can use them. Making them public isn't needed, and moving them to a new shared class would be more churn than this calls for.

GroupPageTests has its own NewManager that walks up from AppContext.BaseDirectory to find the config XML. I'll switch it to EngineTests.NewManager(type) and drop the usings it no longer needs. One thing still needs a look: whether EngineTests' Load finds the same NormConfig files, including the K3 case. The existing tests should keep passing unchanged. In particular, the plan-verification test should still see draws with Term values starting at 1001 and the same digits.